This SQL administration view file pulls in application-update and authentication namespaces it does not need. It also does not yet see the database-client types it works with, such as the connection settings. Its imports should match what it actually uses, so it builds cleanly and can be covered by tests.

The file's imports include Allabex.ApplicationUpdate.Common, its Packages.UI namespace, the Mono ApplicationUpdateService_Client and Allabex.Core.MonoViews.UI.Authentication. As far as I can tell, the code here does not rely on any of them, though I still need to confirm that no remaining type resolves through them. The view works with connection settings and data source types. The new SelectServerView test reaches ConnectionSettings and DataSourceTypes through Allabex.DbClient, so this file probably needs that namespace imported too. Otherwise those names stop resolving.

I am only changing imports, not logic. I keep Allabex.ApplicationUpdate.Mono because something in the file may still use it. The MonoGtkEditors alias stays as well. Another view file gets the same cleanup of unused usings. The test should pin down the behaviour. When another server and user name are chosen and OK is pressed, Open returns true and clears useLocal. The connection then carries "db2" and "anna", and "db2" is saved among the Postgre servers. The user's LocalDbServers file is restored afterwards.